When this service locks a file on a path, callers have no way to give that lock back by path. The handle is kept internally, and the only public close call wants the raw handle, which callers do not hold. So a locked file stays locked until the process ends. Callers need to release a lock by the same path they locked it with. Asking to release a path that holds no lock should do nothing. This file also needs to use the same key, window and Windows helper types that the rest of the code base now uses.

The file handles taken by NL2J and HLpg are kept in the `fileHandles` dictionary, keyed by path. The only way out is TLpr, which passes a raw handle to `tLGm.gLGd.oLG5`. Nothing maps a path back to its handle for a caller, and nothing removes the entry. So I'm adding a public method that takes a path. If the path is not in `fileHandles`, it returns at once. Otherwise it reads the handle, removes the entry, and then closes the handle through TLpr, so the close logic stays in one place.

I remove the entry before closing. That way a second release call for the same path finds nothing and never closes the handle twice. I could use TryGetValue, but the ContainsKey-then-index form is just as clear here. One thing still needs a look: how `fileHandles` compares keys. If it uses the default comparer, a path that differs only in case or separators won't match, and the release would silently do nothing.

The rest is bringing this file in line with the renamed helpers the other files already use. The owner parameter of hLp1 becomes `AppUI.IAppWindow`. The key checks in bL27 and uLph go through `AxKeysExtensions.KeyCombination` and `ToInt32`. UL2D reads `WindowsHelper.ModifierKeys` and still ORs in the space modifier when bL2C is true. These should probably behave exactly as the calls they replace, since the other files make the same swap.

A test should lock a path, release it, and check two things: the handle is closed exactly once, and the path can be locked again. It should also check that releasing an unlocked path, or releasing a path twice, does nothing and does not throw.